When a plugin's DLL has the same name as an assembly that is already loaded, the CLI does not use that plugin's assembly at all. This happens when Main runs again in the same process, or when two plugins ship the same DLL. The plugin's commands then go missing, or the plugin is reported as failed. Any plugin should work as long as its assembly is in memory, and only the program's own assemblies should be skipped.

Today LoadAssembly returns null in two cases: when the name is in HostAssemblies, and when FindLoaded finds an assembly of that name already loaded. The first case is right, because the program's copy should win. The second case is the bug. Null probably makes the caller skip that assembly when it looks for ISitecoreCliExtension types. So a plugin whose DLL was loaded earlier, by a previous Main call in the same process or by another plugin package holding the same file, ends up with nothing to scan and is recorded as failed. The in-process test harness runs Program.Main repeatedly, and it packs one test DLL into two packages, so it hits both cases.

My fix keeps null only for host assemblies. Otherwise I return the loaded assembly when there is one, and load from the path only if there is not. This still loads each name once. Skipping FindLoaded and always calling LoadFromAssemblyPath would likely throw or give duplicates in the default context. FindLoaded matches by simple name only, so a different version already in memory is reused as it is. The class summary needs updating to match. Tests should check that a plugin command works on a second run in the same process, and that two packages sharing one DLL both load.